The first argument of Save and Load on GameDataSaver is called `saveName`, but it is really the player profile. The PROFILE tier uses it alone to build its keys, and it is what gets registered with SaveGameMaster.SetProfileTierKeyEntry. Anyone reading the signature assumes it names a single save slot, which is wrong and invites misuse. I want the parameter and the doc comment, including its example, to say "profile". Save and Load should stay in step, and every key they build must be exactly the same as before so existing saves still load.

Save and Load each take three values: a string, `saveNum`, and `objID`. The string is used in two ways. For the SAVEGAME tier, keyBase is the string, then `saveNum`, then `objID`, joined with dots. For the PROFILE tier, keyBase is the string plus `tierKey`, and Save also passes the string to SaveGameMaster.SetProfileTierKeyEntry. So the value identifies the profile, and the slot number is a separate argument. Calling it `saveName` suggests it names one save, which contradicts the PROFILE-tier keys. Those keys are shared across every `saveNum` under the same string.

The fix is a rename to `profile` in both methods. It has to reach every use inside them: both tier switches, the SetProfileTierKeyEntry call, and the recursive calls that pass the value to children along with `objID + "_" + i`. The summary on Save also needs updating. Its wording about what PROFILE keys depend on should say profile, and its worked example should use a profile-like value such as "bob" instead of "slot". Then the example no longer hints that the string is a slot name. The resulting key shapes in that example, "bob.2.7." and "bob.2.7.0.f1", follow exactly the same pattern as before.

I considered only adding a doc note and leaving the name alone. But the name is what callers see in their IDE, and a note does not fix a misleading signature. I also considered splitting the value into separate profile and save-name arguments. That would change the key format and break existing saved data, which is the opposite of what is wanted. A plain rename keeps every concatenation identical, so the same keys are produced.

One thing can still break. A C# caller that passes this argument by name, as `saveName:`, will stop compiling. I still need to search the project for named-argument calls to Save or Load, probably in SaveGameMaster, and update them. Positional callers are unaffected. The Load doc comment already says it must build exactly the same keys as Save, and it also talks about profile entries. Renaming both methods together keeps that contract easy to check by eye. Load still does not register profile tier key entries, and I am not changing that.

A test should check that the change is purely cosmetic. Save an object with a SAVEGAME-tier component and a child, and another with a PROFILE-tier component, using fixed profile, `saveNum` and `objID` values. Then check that the expected key strings exist in storage, for example profile.saveNum.objID. prefixes and the child's `objID_0` keys. Then call Load with the same arguments and confirm the values come back. A second check can confirm that SetProfileTierKeyEntry still receives the profile string for PROFILE-tier saves.